The parameterless constructor of NET_REMOTE_LOW_RATE_WPAN_CAPS in the Com.Company.NetSDK binding is not marked as an unsafe context. It should be, like the other binding constructors in the project, so the type builds and behaves consistently with them.

Today NET_REMOTE_LOW_RATE_WPAN_CAPS () is a plain public constructor registered as ".ctor" with signature "()V". It chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and, as its comment says, skips creating a second Java object when a handle is already bound. The rest of the body probably goes through the JNI layer to create the peer, and that code probably needs an unsafe context, for example a pointer to JNI argument values. The constructor does not provide one, so it either fails to compile or is out of step with how the other bindings are written. That needs a look.

My fix is to add the unsafe modifier to the constructor itself rather than wrapping part of the body in an unsafe block. That matches the pattern the other bound constructors probably follow, and it leaves the Register attribute, the base call and the two trimming suppressions as they are. Other bindings in the same namespace may need the same modifier, and the project must allow unsafe code. A test should construct the type with no arguments and confirm that one Java peer is created and the handle is valid.